Dates on the device screens show zero-padded month and day, such as "06/15/2025" or "04/12/2025". This format is wanted no longer. Dates should show month and day without leading zeros, such as "6/15/2025", across task lists, invoice lines, physical inventory lists and date entry fields. The tests that read these screens should expect the new form so they keep guarding the display.

The task test checks the My Tasks list through _InOrder for "FOLLOW UP ON 06/15/2025". It also builds the expected date of a newly added task from DateTime.Today with "MM/dd/yyyy" under the invariant culture. Both assume zero padding. Once the app renders short dates as "M/d/yyyy", the literal assertion breaks, and the computed one breaks whenever today's month or day is below ten. The literal becomes "6/15/2025". The computed one switches to "M/d/yyyy", still under CultureInfo.InvariantCulture, so the test does not follow the machine's locale. I keep the date computed from today rather than fixing it to a literal, because the new task defaults to the current date. That computed case is the one that can miss the edge: when the month or day is below ten the two formats differ, and when both are ten or more they agree.

The same padded literals sit in other job tests: the invoice line "04/12/2025", the retest entry "04/30/2031" and the physical inventory "05/28/2025". Each needs the unpadded form. The transfers test also has its toggle and tap indices moving from 8 and 12 to 9 and 13. This probably comes from a layout change on that page that shifts control positions, and I should confirm it against the page. The tests should pin that a single-digit month and a single-digit day both appear without a leading zero, and that two-digit values stay as they are.